The item-chemistry code reads formula parts through the tuple's own field names (Element, Count). Mix parts elsewhere are read the same way through their (Element, Percent) names. Each caller is therefore tied to how those tuples happen to be named, and the two part kinds are spelled differently at every use. I want formula and mix parts read through one shared set of part names that every caller uses. Nothing else should change: burning, boiling, melting, dravon accounting and formula keys must behave exactly as they do now.

Today this class reaches into formula parts directly. Burns checks formula.Parts[0].Element against Bonding.IsMetal. Work reads Parts[0].Element.BoilC to decide whether a non-burning element boils off below 1950, and checks Symbol == "Dv" to count dravon per kilogram. The cracking branch filters pyrolysis products the same way. The smelting path pattern-matches Parts[0].Element for MeltC, filters extraction products by metal, and compares each output's BoilC with meltingAt. Key orders parts by p.Element.Number and prints p.Count. Every one of these depends on the tuple being declared (Element Element, int Count).

The goal is for callers to stop depending on those declared names. Formula parts and mix parts should be read through a single vocabulary. The plan is to add extension properties over the two tuple shapes. On (Element, int) they expose element and count. On (Element, double) they expose element, and also the shorter E and Amount that MetalRules wants. Tuple field names are not part of the type, so these extensions apply to any tuple of that shape whatever its names are. That is exactly the decoupling I want. I could add real properties to Formula, or wrap the parts in a record struct. Either would change the shape of Parts for everyone at once and make equality and deconstruction harder to reason about. The extension block changes nothing about the data and lets callers move over one file at a time.

This file then swaps each .Element for .element and .Count for .count, and nothing more. HeatTreatment moves to element. MetalRules moves to E and Amount for mix parts. Other callers of Parts probably need the same pass. Which ones still use the old names needs a look, though the old names keep compiling, so nothing breaks in the meantime.

Some edge cases need care. In the smelting path the pattern declares a local named element: "Parts[0].element is { MeltC: { } melt } element". After a dot, member lookup ignores locals, so the property and the pattern variable do not clash, but the line reads oddly and I'll double-check it compiles as intended. The two extension blocks both declare element. Their receiver types differ (int versus double as the second field), so overload resolution has no ambiguity. The lowercase names differ from the tuple fields only by case. C# is case-sensitive, so Element and element coexist, but a reader could mix them up, and the doc comment on the extension class should make the intent plain. Extension blocks are a recent language feature, so the project's language version probably needs checking before this lands.

Behaviour must not move. In Key, parts are still ordered by element number and rendered as number:count. In Burns, a fuel still burns regardless of formula. A non-metal element still burns only when Reactions.Combustion returns something. Boil-off still needs heatingMjPerKg <= 0, no mix, a UnitKg <= 0 and a boiling point under 1950. The dravon test still keys on the symbol "Dv".

A test should pin the formula key from the doc comment: 8×1 and 1×2 both give "1:2,8:1". It should also check that one item's process is unchanged across the change. That means a non-metal element that burns, a low-boiling element that fumes off, a native metal that melts into itself, and a dravon stack with the right moles per kilogram. For mix parts, a small unit test can confirm that element, E and Amount return the same values as the tuple's Element and Percent. That guards the mapping the other callers now rely on.